Setting the instance number on a complex function block also overwrites the instance of every external location block nested inside it. External locations refer to a specific instance of another application, so they should keep the instance they were given.

Today SetAllInstances walks the blocks of the complex block. It recurses into nested ComplexFunctionBlocks and treats every other block the same way: it takes the block's pins from GetPinList(true) and assigns iInstance to them. An ExternalLocationFunctionBlock is one of those "other" blocks, so its pins get rewritten too. That probably loses the instance it was configured with, which points at a specific outside app. The fix is to leave external location blocks out of that else branch. The nested-complex recursion stays as it is, and so does the rule that values outside 0..255 change nothing. I am excluding them at the caller rather than overriding behaviour inside the external block, because the doc comment is where the rule belongs and I am updating it to say so.

External locations nested at any depth are covered, since the recursion reaches them and the same check applies there. Nothing else should need to change, but any other code that mass-assigns instances may need the same check and is worth a look. A test should build a complex block holding an external location with a set instance, plus an ordinary block, and a nested complex block containing another external location. It should call SetAllInstances and assert that only the ordinary pins changed.